When a spectrum file is imported, a value such as "NaN" or "Infinity" is accepted as an ordinary number. It then flows into the period and Sa lists and corrupts the spectrum. Such entries should be refused as non-numeric, the same way any other unreadable cell is refused, because they are not valid spectrum values.

The number-reading helper trims whitespace and surrounding quotes. It then tries double.TryParse with NumberStyles.Float under the invariant culture first, and falls back to the current culture so that forms like "1,5" also work. TryParse accepts the culture's NaN and infinity symbols, and under .NET Framework 4.8 it returns false for values that overflow. So the helper reports success for values that make no sense as a period or an acceleration. I can't rely on the callers to filter these out afterward. The cleanest place to stop them is this helper, since everything that reads a spectrum cell goes through it.

I'll keep both parse attempts and their order. After each successful parse, I'll also require that the value is not NaN and not infinite. If the invariant parse yields NaN, I return false directly rather than falling through to the current culture, because the text already parsed and is simply not usable. A test should check that a spectrum file containing "NaN" or "Infinity" is reported as malformed rather than imported. It should also check that ordinary decimals and comma decimals still parse.